A user without the news module's add or edit right is already kept out of NewsAdd.aspx and NewsEdit.aspx, but the pages' ajax methods (Save, ClearFile) can still be called directly. They should refuse such a user in the same way. Also, an attachment name containing characters like "<" is written raw into the edit page's file list, which breaks the markup. It should appear as text.

The tests already confirm that a plain user gets no btnAdd or btnDel and is sent to Refuse.aspx when opening NewsAdd.aspx. The ajax methods, though, probably skip the page-load purview check, as the meeting edit page's methods did, so Save on News_NewsAdd or News_NewsEdit and ClearFile on News_NewsAdd probably run for anyone logged in. I want each of these methods to repeat the page's code check and throw, so the client helper surfaces an exception. The tests pin down that all three calls throw for the plain user. They pass plausible arguments (category "2", the title t, and a path under upload/ for ClearFile), so a throw comes from the permission check rather than from bad input. Throwing seems better than returning "0", because then the test cannot confuse a refusal with an ordinary failed save.

For the file list, the edit page splits the hfFile value on commas and then on '~' into a link and a display text. I am adding a second, fake attachment, "/upload/none.txt~x<u.txt", to the edit test. The rendered HTML must not contain "x<u" and must contain ">x&lt;u.txt</a>", so the text is HTML-encoded and the href gets attribute encoding. The hidden field must still give back the exact raw string. That shows encoding happens only at display time, not in what gets stored. The real ed.txt link must still fetch with OK.